The result screen carries state over from an earlier result. If a previous result disabled retry or marked a loss, the next result can open with retry still off or in the wrong victory state. When the next-stage button is unavailable on a cleared stage, the star result is never shown. The perfect-run bonus is also granted even when the stage was not cleared. Each result should reflect only the run that just ended.

The setup block already hides resultMissionFail and zeroes scoreText and coinText. It does not touch retryBtn, disableRetry or isVictory, so whatever a prior fail path set stays live. I'll reset them there to the default state: retry on, its disabled twin off, isVictory true. Any fail path then has to switch them back, and I should check that every failure branch really does. In the branch where nextStageBtn is hidden and disableNextStage is shown, a cleared stage currently skips StarCntResult. I'll call it there only when GameSceneManager.Instance.isClear is set, so a locked next stage doesn't hide the stars the player earned.

For the score bonus, the excellent-only check tests only missCount, clearCount and niceCount. A failed run that ends early with none of those counted still gets excellentCount * 100000. Adding isClear to that condition is the smallest fix. The level-based part of the bonus stays unconditional. Tests should check three things: a fail followed by a clear shows retry enabled, a cleared stage with no next stage shows stars, and an uncleared run with zero misses gets no perfect bonus.